The pack relationship list in the product pack view has three related faults. If the pack service returns no list, the first load crashes, and so does loading further pages on scroll. Rows added by scrolling never have their slave weight-way flag set, so they look different from rows on the first page. After a batch delete, the deleted rows stay in the selected set even though they are gone from the list. Loading should cope with a missing reply and leave paging usable. Every loaded row should be marked the same way. A delete should leave no stale selections behind.

In LoadPack the result goes straight into a new ObservableCollection. A comment there admits this is reached even when result is null, so the code depends on the service always returning a list. The scroll-loading path is worse. It sets IsQuary, increments pageNum, then calls ForEach on the result with no null check. If the service returns null, that throws and leaves pageNum advanced and IsQuary set to true, which probably blocks any later scroll load. The same ForEach sets the two image URLs but skips SlaveIsWeightWay = SlaveWeightWay == 1, which LoadPack does set.

For LoadPack I'll fall back to an empty list when result is null. The existing Any() check already leaves the shown count alone when nothing comes back, so an empty list fits that behaviour. For paging I'd rather return early than substitute an empty list. An empty list would flow into the end-of-paging check, and since a reply of 0 to 3 rows ends paging, one failed call would permanently stop scrolling. Instead I'll decrement pageNum, clear IsQuary and return, so the same page is fetched again next time. I'll also add the weight-way assignment to the paging ForEach.

In the batch delete, the code removes selected rows from ProductSource and resets SelectedCount, but SelectedSource keeps the deleted entries. I'll call SelectedSource.RemoveAll(x => x.IsSelected) before the ProductSource removal. Both predicates use IsSelected, so the order probably matters little, but I'd check that SelectedSource holds the same instances. Tests should cover four things: a null reply on initial load gives an empty list without throwing; a null reply while paging restores pageNum and IsQuary; rows from later pages have SlaveIsWeightWay set; and SelectedSource is empty of deleted rows after a batch delete.